The camera line printed by "look world" reports one-shot shakes but says nothing when the camera is in a constant shake, such as the ground rumbling through MainQuest_012's dialog. Tests and users can't see that it started or stopped. The look output should report a constant shake and its strength.

Today the camera line prints the position and fov. It then appends " shake" with LastStrength.x only when ProCamera2DShake.IsShaking is true, followed by " paused" and " minimap" flags. A constant shake runs on its own track in ProCamera2DShake, so the look never shows it, and a quest's camera blocks can't be checked. I'll add a separate clause right after the one-shot clause: when IsConstantShaking is true, it appends " constant shake " with LastConstantStrength.x, formatted with Inv like the other one. I won't fold it into the existing shake flag, because the two can run at once and need distinct wording. The order must stay: the constant clause comes before " paused", so a dialog reads "constant shake 0.05 paused".

The test host needs constantPresets and shakePresets on the camera, which is set up in Boot. The quest test should pin the constant shake during MainQuest_012's dialog and no "shake" at all after it stops.